The menu tests have gaps. Nothing checks that hovering a menu line shows its description and hides it again on exit. Nothing checks that an unavailable line reports that it is unavailable. The "reset all" option in the options menu is also untested: it should restore the default difficulty, keep the menu in options mode, refresh the line's label, and save the defaults so that reloading preferences brings them back. Separately, each test that checks an opened link subscribes its own listener to the engine log and never removes it, so listeners pile up across tests.

Two tests currently watch which URL the game opens: the "Lyoko Wanderers" trailer link and the outside link behind the loading filter. Each adds a lambda to Engine.Logged that copies the text into a local when the kind is "OpenURL". Neither removes it, so every later test in the run still carries those handlers. Adding more tests in this class would make that worse. I'd rather move the capture into SceneFlowTest. The constructor subscribes a named method, Dispose unsubscribes it next to the sceneLoaded handler, and the value goes into a protected OpenedURL field. A named method is used, not an inline lambda, because Dispose must remove the same delegate the constructor added. The two tests then only assert on OpenedURL. I prefer this to a per-test try/finally because every scene-flow test gets a clean subscription for free.

For hover behaviour, line 2 is the quick-game line. Entering it should activate menu.Descr and show the quickgameDESCR sentence followed by "_". Exiting should deactivate Descr. Line 0 is not interactable, so the test should first assert that bt.interactable is false, then check that hovering it shows the indispoVersion word. That pins the unavailable case without depending on which version flag disables it. The "_" suffix follows the same trailing-cursor convention the line labels use elsewhere in these tests, so I'll match it exactly.

For reset all, I start in the options menu via line 3, click line 6 to move difficulty to 2 as the existing save test does, then click line 26. Afterwards the difficulty should be 1, the mode should still be options, and line 6 should read the difficulty word, ": ", the normal word and "_". To prove the defaults were written and not just set in memory, I set difficultyLevel to 0, call XMLHandler.chargerPreferences, and expect 1 again. That mirrors the existing persistence test, so the two together cover both directions.

The scene arrangement also needs attention. It adds a CanvasGroup to the transition filter's object but never assigns it to the filter's canvasGroup field, which a real scene file would have wired. Code that fades the transition probably reads that field, so I'll assign the component when adding it. It still needs a look whether reset all or the hover path actually goes through the transition, but leaving the field null is a trap either way.

Edge cases: the OpenedURL field starts null for each test instance, so a test that never opens a link sees null, not a stale value from a previous test. The unsubscribe must stay in Dispose alongside the existing cleanup so it runs even when an assertion fails.